The two boolean options on ReadingResolver are named centerDotOption and cardTypeCharOption. Neither name says what the option does. The first one actually turns off the check that rejects queries which are mostly a card-type word. The second one lets very short matches count, such as one or two matched characters. Callers and maintainers have to read deep into the candidate matching code to find this out, which invites misuse. The parameters and fields should be renamed so their names state their behaviour. Matching results must stay exactly the same.

ReadingResolver has three constructors. The two shorter ones forward their booleans to the full one, which clamps the code-sort rate to the range [0.1, 1.0], stores the flags, and normalizes the query. CreateCandidate then passes the stored flags into each Candidate. In the Candidate constructor, the first flag, centerDotOption, controls only one thing. When it is false, the code loops over the card types from Card.CardTypeOrder() and zeroes the hit count when the query is mostly a card-type word. The second flag, cardTypeCharOption, controls two early-exit branches. One sets IsMatch when Matched and Streak are both 2. The other sets IsMatch when both are 1.

The trouble is purely in the names. "centerDotOption" points to the middle-dot character, but the flag has nothing to do with dots. It is a switch that skips the card-type rejection. "cardTypeCharOption" sounds like it belongs with the card-type logic, but it actually lowers the bar for short matches. The two names are effectively crossed over in meaning, and a caller could easily think they are setting the other one. I will rename them to skipCardTypeCheck and acceptShortMatch. The first says that true bypasses the check, which fits the existing test `if (!skipCardTypeCheck)`. The second says that true accepts the 1/1 and 2/2 cases.

I am choosing a pure rename over inverting the first flag into something like "checkCardType". Inverting would change what true means at every call site, and a missed call site would silently flip behaviour. I am also not switching to a flags enum or an options object, because that changes the public signature and every caller. Keeping the same types and positions means existing positional callers compile and behave exactly as they do now. The only callers affected are any that use C# named arguments with the old parameter names. I still need to search the project for `centerDotOption:` and `cardTypeCharOption:`, because those would fail to compile.

The rename has to be applied everywhere the names appear. That covers all three public constructors, including the values the two shorter overloads forward to the full one. It also covers the two private fields m_centerDotOption and m_cardTypeCharOption, their assignments in the full constructor, the argument list in CreateCandidate, the internal Candidate constructor's parameters, the `if` around the card-type loop, and both short-match conditions. The defaults in the shorter overloads stay as they are: checkCount true in the first one, rate 0.5f, and codeSortLabel false. The comment above the card-type loop already says "Unless disabled", which reads correctly once the flag is called skipCardTypeCheck.

There are no new edge cases, since no condition, comparison or constant changes. The two short-match checks still compare Matched and Streak against the same literal values. The card-type loop still runs only when the flag is false. The rate clamp is untouched. The one thing to watch is keeping the argument order in CreateCandidate aligned with Candidate's parameter order. Swapping the two would compile without complaint and quietly change matching.

A test should pin down that behaviour does not change. For a fixed card set and a few queries, it should check that IsMatch and the resolved cards are identical for all four combinations of the two flags. It should include a query that is mostly a card-type word, which matches only when skipCardTypeCheck is true. It should also include a one- or two-character query, which matches only when acceptShortMatch is true.